Opening the station page for a model with no bucket crashes while it fills in the test history. The page should show that history normally. A test rate that falls outside every tolerance band should show no tolerance, which matches how the test is judged, instead of a huge value. The page should also release the `connect` object it creates when it is done with it.

When the page finds the tolerance, `lowestTolerance` keeps the smallest `Tolerance` of the bands that match the rate. Its starting value is `float.MaxValue`, and it stays there when no band matches. That leftover value then carries into the later work, which already guards `_stationData.Model.Bucket != null`. The comment I'm adding says such a rate is judged as having no tolerance, so I set the value to 0 when it is still `float.MaxValue`. This fits better than a separate flag. The history rows compare `history.TipAverage` with `Bucket.TheoreticalTips` with no null check. With no bucket there is no theoretical count to compare against, so I default to the "+" branch and keep the sign logic for when a bucket exists. Near the end of the method, `connect` is never disposed, so I dispose it once the list and progress updates have been triggered.

The test should build a `StationCtrl` with `Model.Bucket` set to null and add a history entry averaging 104. It should then check that `LoadStationControl` completes and that the "Average" cell in `dtHistory` reads "104".